The authentication-type enum members for NAV remote-service, NAV SQL and user-role settings are named inconsistently across view models, template selectors and the configuration console, so references disagree. They need one consistent naming so the code builds and each option gets its proper template.

The remote-service authentication list builds two entries. The Windows other-user entry refers to NavRemoteServiceAuthenticationType.OtherUser. The NAV user/password entry refers to NavUserPassword. The template selector switches on WindowsAuthenticationAnotherUser and UserName for the same enum, so the two places clearly disagree about the member names. The NAV SQL view models, the template selector and the console show the same drift: CurrentUser, Windows and WindowsAuthenticationCurrentUser are all used for one concept. I am settling on WindowsOtherUser and NavUser here, matching WindowsCurrentUser, WindowsOtherUser, SqlServer and NavUser used elsewhere. The enum declarations probably still need a look so they carry exactly these names.

Only the enum values change. The captions, the view-model classes and the true/false flags on each entry stay as they are. I also need to update the data-source type names, such as NavisionSqlMultitenant, BusinessCentralSqlMultitenant and Warehouse, and the web-service Office365 value in the other files, so everything agrees. A test should pin down that the selector returns WindowsAuthenticationOtherUserTemplate for the WindowsOtherUser entry and NavUserTemplate for the NavUser entry.